When the effect engine builds an element from a source, it decides the concrete element type in two separate places. A helper decides it for reuse checks, and an inline if/else chain decides it again when a new element is created. Adding or reordering a source kind means keeping both in sync, or pooled and fresh elements can disagree. Element type selection should have a single source of truth.

Right now the factory asks ElementTypeFor(source) only to compare against the type of the element on top of reusePool. When the pool is empty or the types differ, it runs its own chain of `is` checks. That chain goes from StarElementInfo through BoundedElementInfo and falls back to the plain EffectElement. The ordering matters because BoundedElementInfo is checked after the more specific kinds, which are probably subclasses of it. The risk is that this chain and ElementTypeFor drift apart. Then a fresh element could be a different type than the one the reuse check expects, and pooled elements would stop matching.

I want to compute the type once, use it for the Peek comparison, and instantiate it with Activator.CreateInstance, casting to EffectElement. That relies on every type ElementTypeFor can return having a public parameterless constructor and deriving from EffectElement. I still need to confirm both, and confirm that its ordering matches the removed chain. A test should check that each source kind produces the same concrete element type as before, for the pooled path and the fresh path alike.